Saved duel settings do not round-trip when the machine uses a comma as its decimal separator, as German locales do. The skill value is written with the current culture inside a comma-separated settings field. On reload the fields split in the wrong places and the profile or its queue comes back wrong. Saving and loading should give the same result whatever the system locale is.

In the settings IO code, each queued duel is written into an <sts> block as skill, wager_type, wager_amount and spool joined with commas. skill is a double written with a plain ToString(). Under de-DE, a fractional skill prints as something like "0,5", which adds an extra comma. The loader splits on ',' and calls double.Parse(nums[0]) and int.Parse(nums[1]), so the fields shift and the value is misread. I'll switch to the invariant culture on both sides, both save paths and the parse. That is better than splitting on another delimiter, because it keeps the file format unchanged and files written under an English-style locale keep loading. Integers are left alone, since they have no decimal separator. Files that were already saved under a comma locale stay broken, but they were never readable.

The existing round-trip test, SavedPlayerLoadsBackWithCardsAndQueue, should run under de-DE so a regression in either direction fails it. That test changes a global, so I'll add CultureInfo.CurrentCulture to the kept array and restore it in the teardown next to the other statics, so it can't leak into other tests. Whether the queue Player builds actually uses a fractional skill still needs a look. If it doesn't, the test may not exercise the bug.